The "more games" panel breaks when the network is unavailable. On first launch with no cached app list, the wait message never goes away. Offline with a cached list, the icon bundle cannot load and the list never appears. The panel should still close its wait message, and should show the cached list without icons.

Right now DownloadAsset parses applist with JsonMapper.ToObject and at once reads data.resVersion to build the bundle URL. If there is no network and no cache, data is probably null, so the coroutine throws before anything hides WaitMsg. If data is valid but the WWW download fails, asset.assetBundle is null. Then bundle.Load("IconsAtlas") throws, and the list is never built. In both cases the failure is a null dereference, and it stops the coroutine before HandleResult runs.

I'll add two early exits that both call HandleResult(data) and then yield break. One goes after parsing when data is null, and one goes after getting the bundle when it is null. This reuses the normal path rather than adding a separate error routine. HandleResult will now get a null data, so I need to check that it hides the wait message and copes with null. It also has to handle a missing uiAtlas when building items. Tests should cover both cases. Offline with cached prefs, ItemList gets its three children and WaitMsg is inactive. With no prefs and the network down, WaitMsg ends up inactive.